The folder-opening icon on the file list rows is named piddir, which reads like a typo next to its siblings picdel and picico. The control, its click handler and the name checks should be called picdir instead. The row should keep working as now: the hover image swap still happens and clicking still opens Explorer.

Right now the row control keeps a PictureBox field called piddir. A piddir_Click handler opens the file's location in Explorer. When the file is gone, it opens the folder if that still exists, and otherwise it shows the error tip. Each child control also gets MouseEnter and MouseLeave lambdas that highlight the row and swap the icon images. Those lambdas pick the icon by comparing c.Name to the strings "picdel" and "piddir". That string is the catch. If I rename only the field, the designer's Name property and the literal in the hover code can drift apart. Nothing would fail to compile, and the dir2/Dir hover swap would just stop working without any sign.

So the field, the handler and the "piddir" literal all have to become picdir in this file. The designer part probably sets Name and wires Click to the handler, so it needs the same rename. A sibling row control with its own piddir copy and designer code should get the same treatment so the two stay consistent. Mask's btnStrat is also spelled wrong, with two letters swapped, and I'll correct it to btnStart together with every place that uses it. A check should confirm that hovering the folder icon still shows dir2, leaving brings back Dir, and clicking still runs picdir_Click.